In the bot test that drives the bot back 10 with the Kinect connected, the two log assertions each read the app log on their own. The two checks could then see different log text. Both "Collision Detected" and "Bot Communication Timeout" should be checked against one capture of the log taken after the move, so the result is consistent and easier to diagnose.

The test saves a log start index and sleeps 1500 ms. It then runs ftnBotFwdDistance(tbpBotPose, -10) on the UI thread. After that it calls AppFixture.ftnLog().Substring(intLogStart) twice, once for each Assert.DoesNotContain. The comment above the sleep expects the move to end cleanly at its "move done", with no bump and no missed reply. But the bot and the app may still be writing to the log after the move. If so, the second assertion reads a longer log than the first, and the two checks judge slightly different windows. A failure message would also show text that the other check never saw.

I'll read the slice once into a local strLog and run both DoesNotContain checks against it. That fetches the log once and makes the two assertions agree. I'm not adding any waiting or polling here, because the sleep and the move call stay as they are. The Finally block still removes the Kinect and sets boolStop. A test only needs to confirm that neither string appears in that single snapshot.